The line renderer behind a dragged plating food is now toggled through a method whose parameters are named `enable` and `resetVertices`. The calls here still use the old names `enabled` and `forward`, so they no longer compile or say what they mean. They need to read clearly and match the renderer's real behaviour.

PlatingFoodDragger toggles `_lineGui` in two places. While dragging, if `_lineGui.IsEnabled()` is false, it calls `EnableRenderer(enabled: true, forward: true)`. In the teardown path it calls `EnableRenderer(enabled: false, forward: true)` when `_lineGui` is not null. Both calls use named arguments. Once the parameters on `EnableRenderer` are renamed to `enable` and `resetVertices`, the old names stop compiling. "forward" was also misleading, since the flag is really about resetting the vertices.

I keep the named-argument style and pass the same values, true for the reset in both places. That way behaviour stays the same and only the names change. Positional arguments would also compile, but they would hide what each bool means. Any other caller of `EnableRenderer` across the project probably needs the same update, so I still need to search for them. A test should check that enabling and disabling the line during a drag still resets its vertices as before.